In the per-user view setup in UserViewManager, the local variables holding the found "Image/Voice" and "Image/Leave" transforms have cryptic names (vo, dNo). I want them renamed to say what they hold, so the wiring of the voice toggle and leave button reads clearly. Behavior must stay exactly the same.

Right now the constructor-like setup stores VideoSf and ViewObj. It then looks up ViewObj.transform.Find("Image/Voice") into a local called vo. If vo is not null, it takes the BtnLikeToggle from it into mVOiceBlt and sets OnClickEvent to SwitchVoice. It does the same kind of lookup for "Image/Leave" into dNo, takes the Button from it, clears its listeners and adds a new one. Neither vo nor dNo says what it refers to, and dNo is especially unclear. The same tidy-up of vague local names is happening in other UI scripts, so I'm keeping to that style here.

I'll rename them to voiceTrans and leaveTrans. Both are locals, so no other code can refer to them. The null checks, the component lookups, the RemoveAllListeners call and the listener wiring stay the same. Nothing outside these lines needs to change. Because behavior is unchanged, a test only needs to confirm that the voice toggle and leave button are still wired up when those children exist and are skipped when they don't.